The stress-testing plan does not fully respond to the shared event bus. Add, search, import and export of dashboards, and a parameter dialog's refresh, should act on the plan in the selected tab. Choosing a menu entry should also move the plan to the step of that name. A closed plan still reacts to several events it subscribed to, so every subscription should end when the plan closes. Opening a plan should build its five steps. The chart palette must have enough colours for every run state and status.

InitializeData subscribes the plan to a long list of EventsHandler events: OnChanged, OnRefreshParameters, OnAddTestCase, OnSearchTestCase, OnImportTestCase and OnExportTestCase, among others. UnInitializeData, its counterpart, does not detach OnChanged, OnRefreshParameters, OnAddTestCase, OnSearchTestCase, OnImportTestCase or OnExportTestCase. A closed plan therefore stays reachable through the shared handler and keeps reacting. The handlers for add, search, import, export and refresh also have to exist on the class, so I'm writing them beside the remove handler they mirror. Each one is guarded by IsThisPlanInSelectedTab so that only the plan in the active tab acts.

Add, search, import and export all touch UI: dialogs, collections and the busy indicator. So each handler dispatches onto the UI thread through ApplicationDispatcher.Instance.Dispatch. Add calls AddButtonFunction(BIModel). Search passes Search_Tableau, and import passes Import_URLsFromText. Export calls ExportDashboard(null), which probably means "export the plan's dashboards" rather than one chosen item; that still needs a look. A parameter dialog's refresh should store the values on the dashboard exactly as a save does. I'll have its handler forward to EventsHandler_OnParametersSave rather than duplicate that logic.

The class also needs a constructor that builds the steps before InitializeData runs. InitializeData sets SelectedProgressItem to TestPlanSteps.FirstOrDefault(), so the steps must already exist when it runs. There are five steps: Properties, Home, Run, Run History and Statistics. The step texts come from the message collection where the codes exist. A small AddStep helper keeps the per-step settings consistent. Tab_id is id − 1, only the first step starts selected, Back is collapsed on the first step, Next is collapsed on the fifth, and Progress is id × 20. InitializeData lives in another partial file of the class, and I'm moving it there alongside the chart setup. This file keeps UnInitializeData, so the two lists have to be checked against each other by hand.

The steps' tags are the same strings the menu uses. That lets EventsHandler_OnMenuSelectionChanged also set SelectedProgressItem to the step whose tag matches, compared case-insensitively like the menu node lookup. When no step matches, the current step stays selected instead of becoming null.

The brushes are assigned by position from coloritems, both for eRun and, starting again at index 0, for eRunStatus. The comments there require the palette to cover every member of both enums, and an index past the end would throw while the plan opens. I'm appending three more distinct colours so the palette probably has headroom for the enum members. I still need to check the actual member counts of both enums.

I'm also adding a Verify helper for the save and run paths. It first honours Task_Canceller's cancellation and shows a "Verifying ..." indicator. Then it requires CheckBIUserSession to succeed and throws an InvalidOperationException naming BIModel otherwise. Finally it marks the models dirty when they come from the dashboard browser. This needs the System.Threading.Tasks import.

Tests should pin down several things. After UnInitializeData, raising any event the plan subscribed to does nothing. Events for another tab are ignored. A menu tag of "Run" selects step 3, and an unknown tag leaves the step unchanged. Building the brushes for all eRun and eRunStatus members does not throw. Verify throws when sign-in fails and does not mark models dirty in that case.